Transmit, the keyboard/RS232 test and the ISP programmer each open the COM port with their own copy of the same settings and the same "not available" message. The RS232 port should be opened the same way everywhere, so that a fix to one opening applies to all of them.

Each of these dialogs does the same thing before it talks to the device. In frmTransmit, DDT and frmISP the code sets SerialPort1's PortName to "COM" & port, takes BaudRate from baud, and takes DataBits and StopBits from characters 3 and 5 of SettingsInfo. It sets Parity to None, then opens the port inside a Try. On failure it shows "COM<port>: not available." and quits. The blocks are identical except for the cleanup. frmTransmit also re-enables cmdTransmit before it exits. I want one Boolean helper in the config module, next to port, baud and SettingsInfo. Each caller keeps its own cleanup when the helper returns False. That way cmdTransmit still comes back on, and DDT still skips starting Timer1.

The tests should set all four globals the same way each time. The ISP test today sets only port, so I'll move that setup into a shared UseRs232 and have the DDT, ISP, transmit and read-memory tests call it. A test should check that each dialog still sends over the COM port it is configured for. It should also check that an unavailable port gives the same message and leaves Transmit enabled.